After the Belvara-to-Sesam namespace rename, the beam split directive field in the Sestra code check node should resolve to the ULS directive type under MELVENIX.Sesam.Core.Jnl without depending on where it sits in the namespace tree. The node should keep building cleanly as more Jnl-named namespaces appear.

The node declares its beam split field with the partially qualified name Jnl.Uls.Directives.Define.BeamSplitDirective. C# resolves that by walking outward from MELVENIX.Sesam.Core.Workflow.Sestra.Nodes, and it uses the first enclosing namespace that contains a Jnl member. Right now that lookup probably lands on MELVENIX.Sesam.Core.Jnl. But the rename moves everything into Sesam, and new builders and inputs are being added that import the Jnl directive namespaces. So a Jnl namespace or type closer in the chain would make the name ambiguous or bind it to the wrong type. I'd rather not depend on that lookup order.

I'll write the type out in full as MELVENIX.Sesam.Core.Jnl.Uls.Directives.Define.BeamSplitDirective. A using alias would also work, but other files already carry many Define imports, and this way only the one declaration changes. The field stays nullable, so its usage doesn't change. The neighbouring FatigueAnalysis.Directives.File.OpenFile field is resolved the same way and still needs a look. A build of the Sestra nodes is the real check: the field's type should match the directive the parser produces.